The `XmlName` attributes on our entity classes, such as `NhKeyboardSettings`, are written with named arguments: `className:`, `propertyName:`, `classnameCurrent:`/`classnameOldRead:` and `listName:`/`itemName:`. Those parameter names are inconsistent, and the attribute's constructor signatures are being reworked. I want these declarations to stop depending on parameter names so they keep compiling. The XML element names they declare must stay exactly as they are, so existing files still read and write the same way.

Today each class-level `XmlName` on `NhKeyboardSettings` passes `className:` and each property passes `propertyName:`. The read/write types use `classnameCurrent:`/`classnameOldRead:` or `listName:`/`itemName:`. `XmlNameAttribute` is probably moving to a smaller set of constructors that take a single string or two strings, with the meaning taken from where the attribute sits. The old parameter names then no longer exist, and every named-argument call site breaks. Passing the same strings positionally is the least invasive fix. If the class and property overloads both took one string, a positional call would be ambiguous, so this only works once the constructors are merged. That merge needs a look in the attribute itself. Renaming the parameters back would just keep the inconsistency.

The values must not change. The subtle case is `EnableAssignRs485Address`: its `XmlElement` and `XmlName` both say "EnableAssignRS485Address", and the comment says both spellings must change together, so I keep that string untouched. The same kind of break hits other call sites. `NhXmlReaderException` calls pass `rdoName:`/`rdoPropertyType:`, which become `propertyName:`/`propertyType:`. In the name helper, `IsProperty`'s parameter is renamed to `currentPropertyName`. The LED, limits, features and logbook types need the same positional edit. A test should round-trip these entities and confirm the element names are unchanged. It should check that `MaFeaturesReadWriteType` and `MaLogBookReadWriteType` data still read through the old-name path. It should also check that `LogEntries`/`LogEntry` list and item names still resolve through `GetPropertyNameLists`.